Loading a DFU zip package for the nRF secure firmware update can produce a manifest, init packet or firmware image that is incomplete. The data comes out truncated or padded with zeros, and the board then gets a corrupt image. The manifest, init data and firmware must each be read from the archive completely, every time, whatever the compression and stream behaviour on the platform.

Today the package loader sizes a byte array from each ZipArchiveEntry's Length, which is the uncompressed size. It then calls Read once on the entry stream and ignores the return value. A deflate stream is free to return fewer bytes than asked for, so with larger entries such as the firmware image, the tail of the buffer can stay zero. The manifest JSON, the InitData and the Firmware are all read this way. Any of them can come out short without anyone noticing, and the image that reaches the bootloader then won't match.

One option is a loop around Read that checks the count until the buffer is full. Instead I'll add one small helper that opens the entry, copies it into a MemoryStream with CopyTo, and returns ToArray. All three call sites will use it. That also removes the dependence on Length being right, and it keeps the using/dispose handling in one place. An empty entry just gives an empty array. The Encoding.Default decoding of the manifest doesn't change. A test should build a package with a multi-kilobyte compressed firmware and check that the bytes the board receives match the source, for example by CRC.